The sample type parameter profile add and update paths still refer to frequency-type and inheritance values by names that no longer match the shared enums the rest of the code base now uses. The "sc" unit rule is keyed to a frequency type called Span, and an undefined inheritance setting falls back to Inherit, while parameter definitions, request templates and info profiles have moved to a common vocabulary. Parameter profiles should follow the same rules as those other entities, so that a count-based frequency always stores "sc" and an unspecified inheritance is stored the same way everywhere.

Today the parameter profile code in the SampleType namespace makes two value decisions. When a profile is added or updated and its InheritAttributes is ThreeState.Undefined, it stores ThreeState.Inherit. Whenever it writes a row whose FREQ_TP is FrequencyType.Span, it forces FREQ_UNIT to "sc" and ignores whatever unit was supplied or mapped. Both decisions use enum member names that belong to an older, per-entity naming.

The related code has already moved on. The parameter definition path used ViaStopCounter for the "sc" rule, the request template path used ByRequest for its "rq" rule, and the info profile path used SampleCount. All of these now key off FrequencyType.CountBased. Inheritance defaults that were InheritFromParent, Inherit or Disabled become ThreeState.NotSpecified or ThreeState.No. The enums were probably consolidated, so Span and Inherit probably no longer exist or no longer mean what this file assumes. I still need to check that before relying on it. Either way, this file has to use the same members or it drifts from the others.

The fix is to rename, not to rewrite. I switch the undefined-inheritance fallback to ThreeState.NotSpecified and the unit rule to FrequencyType.CountBased, and keep the code shape as it is. The code suggests an alternative: pull the "sc" rule into one helper, since it is repeated. That would be a cleaner design, but the sibling files keep the rule inline at each write site. Doing a refactor here alone would make this file the odd one out and widen the change. I keep the inline form, with "sc" as the stored literal.

Consistency inside this file matters most. The "sc" rule appears at four places. The first is the initializer of the copy that is re-added when the sequence changes. The second is right after CustomMapper.Map onto that copy, because the map can overwrite the unit. The third is the in-place Else branch after mapping onto aItemFromDb. The fourth is AddParameterProfile. The undefined-inheritance fallback appears in both the update path and AddParameterProfile, and the comment there says they apply the same rule. Every one of these has to change together. If one is missed, a profile stores a different unit or inheritance depending on whether its sequence changed. The FrequencyType = 0 fallback to lUvst.FREQ_TP and the INVERT_FREQ default stay as they are. The nearby comments still say "Span frequency" and "stored as Inherit". They now describe the old names, so they are worth a follow-up to keep them accurate.

There is one edge case. Undefined and NotSpecified are different members. The check must still test for Undefined and store NotSpecified, so a caller that explicitly sends NotSpecified or any other defined value passes through unchanged. For the unit rule, the stored FREQ_TP is what decides. In the re-add path that is aItemFromDb.FREQ_TP in the initializer and the mapped lNewPpParam.FREQ_TP afterwards. That ordering is unchanged, only the member compared against differs.

Tests should pin down three things. First, adding a parameter profile with Undefined inheritance stores NotSpecified, and a defined value is stored as given. Second, a CountBased frequency stores "sc" even when another unit is supplied, both on add and on update, for the in-place branch and for the sequence-change branch that removes and re-adds the row. Third, a non-count-based frequency keeps its supplied unit. The matching tests for parameter definitions and request templates should agree, so the rule is the same across entities.